When a user logs off through the account choice dialog, some of the previous session's state survives. Patreon membership and the user's card collection carry over, so a logged-out player keeps member status and owned cards. Logging off should fully reset these, so an offline session starts clean.

The log-off path in the user manager currently clears nickname, password and isLogged, and then handles _auxCards. It leaves isPatreonMember and _currentCards alone, so whatever the server gave at login is still there after logout. That is probably why a former member still sees member status and, more noticeably, why cards from the previous account still count as owned. I'll reset isPatreonMember to false and replace _currentCards with a fresh empty list right in that reset block. That's better than patching each consumer, since every check reads that state. The existing _auxCards handling after it should stay as it is, though I still need to check how it interacts with an empty current list.

The test should start from a member who owns card 2 and really logs in via WebManager.SendLogin. After confirming log-off through the choice dialog, it should assert that IsLogged and IsPatreonMember are both false. To show that ownership is gone, it can then add a card via AddCardPee(70) and expect the "TitleCard \"The Well\"" screen. The existing re-login step still follows that.